The VB20 protocol still carries a version-2 data-file count request message, which the client-to-encoder exchange no longer needs. The wanted outcome is to retire that message from the protocol so the set of version-2 messages holds only requests that are still supported. This keeps the protocol surface accurate.

The factory table maps each (VB20Type, version) pair to a constructor that builds the message from a BinaryReader. For (DataFileCountRequest, 2) it builds a DataFileCountReqVB20MsgV2. That class only exposes Filter over Text from DataFileTextVB20Msg. I am deleting the class, so its table entry has to go too, or the file will not compile. Keeping the entry with some fallback type would quietly accept a message that nothing is meant to handle. I keep DataFileCountResponse and the full-listing request and response. Those stay in use, and the listing request covers the filtered-query case.

I also need to check which code still sends or dispatches on DataFileCountRequest, including any player-side caller. The enum value itself probably stays, so the wire numbering does not shift. A test should check two things. Reading a version-2 DataFileCountRequest through the factory should no longer produce a message, so I need to see how the table handles unknown keys. The neighbouring entries should still round-trip.